The COM registration routine for our .NET control is hard to read. The statements that write the CLSID subkeys sit at the same indent as the using block that opens the key, so the scope is not visible at a glance. The block also closes the key by hand right before the using statement disposes it anyway. I want this routine tidied so its structure matches what it does, with no change at all to what ends up in the registry. This is part of a wider cleanup of misindented blocks in the project.

The registration method opens the control's CLSID key under HKEY_CLASSES_ROOT with OpenSubKey, using the type's GUID in "B" format, and does so inside a using statement. In that scope it creates the "Control" subkey and the Implemented Categories entry for {40FC6ED4-2438-11CF-A3DB-080036F12502}. It sets MiscStatus to "131457". It writes TypeLib from Marshal.GetTypeLibGuidForAssembly. It writes Version as the assembly's Major.Minor, formatted with the invariant culture. A SecurityException catch wraps all of it. The body is indented as if it were outside the using block, and it ends with an explicit key.Close() followed immediately by the using's own disposal.

Neither problem changes behaviour, but both mislead a reader. The flat indentation makes the using braces look like stray scope. The manual Close suggests the key's lifetime is managed by hand, so someone could later add code after it that touches a closed key. Since the using statement already disposes the key, the simplest honest form is to drop the explicit Close and let the using block own the lifetime.

I could instead keep the Close and only reindent. That would keep two mechanisms for one job. I could also drop the using and rely only on Close, but that would leak the handle if any of the SetValue or CreateSubKey calls throw, for example with the SecurityException the method already catches. Keeping the using and removing Close is the only option that improves clarity without weakening cleanup.

Every write stays in the same order with the same names and values, so the registry contents should not change. Closing a RegistryKey twice is harmless, so removing the redundant call changes nothing at runtime. One thing I'm not fixing here: OpenSubKey can return null, and key.CreateSubKey would then fail. The code already behaves that way, and it deserves its own look rather than being folded into a formatting pass. The matching unregister method and the other misindented blocks in the project probably deserve the same treatment, checked case by case.

A test, or a manual check after registering, should confirm that the CLSID key still gets the Control subkey, the Implemented Categories GUID, MiscStatus "131457", the TypeLib GUID of the assembly, and Version as Major.Minor. It should also confirm that a second registration run still succeeds.